When a candidate workbook is uploaded under a file name that already exists in the documents folder, the file is saved under a new name, but none of its candidates are imported. The page gives no sign of this. Uploads that fail partway are also poorly reported. A non-numeric or blank "NO" cell, or an error while a candidate is being saved, either escapes as an unhandled error or shows only a vague informational note. It can also leave a half-imported candidate in the database. Every uploaded workbook should be imported whatever its file name. Failures should appear as errors and leave no partial records behind.

In the save routine, the import work sits inside the same block that sets the green "uploaded successfully" status. That block runs only on the branch where the file name is free. When the name is taken, the code probably takes another branch that renames the file and reports where it was saved. The reading of the sheet, the extension check and the candidate loop are all skipped. I will end the success branch right after the status text and put the import in its own block that always runs. That seems better than copying the import into the rename branch. The path the import reads from still needs a look, so that it opens the renamed file. A test should upload two workbooks with the same file name. It should assert that each gives "Record Save Sucessfully", that each candidate row exists once, and that the page says "Your file was saved as".

Inside the row loop, Convert.ToInt32 on row["NO"] throws on a blank or text cell. I will switch to int.TryParse and throw an exception that carries the existing explanatory text. The upload click handler then wraps SaveFile in a try/catch. Any such failure hides imgsuccess, shows imgerror, and puts ex.Message in lblMessage as an Error. It is no longer an unhandled page error.

The inner catch around saving a candidate currently swallows the exception. It shows an Information message with cndID added, and then the loop carries on. The qualification and experience rows already written for that candidate stay in the tables. In that catch I will call DelImportCandidateQual, DelImportCandidateExp and DelImportCandidate for strcndID. I will show the real exception message as an Error and return, rather than keep going with later rows. Candidates saved before the failure stay in place, which matches the wording of the existing message.